The list-mode local stop frequency control starts at 10 MHz, while its displayed text reads "3.00000000000 GHz". The initial value should agree with the control's own configured default, so that the number shown and the value actually used match from the start.

In the initialization block for m_ListModeLocalStopFreq, I set FormattedValue to "3.00000000000 GHz" and then overwrite Value with the literal 10e6. That leaves the displayed string and the numeric value disagreeing. The control probably also has a DefaultValue set elsewhere, so the hardcoded 10e6 is a second, conflicting notion of the starting point. I want Value to come from m_ListModeLocalStopFreq.DefaultValue so there is a single source. I prefer that over changing the literal to 3e9, because a literal would drift again whenever the default changes.

Ordering matters. DefaultValue has to be assigned before this line, or the call yields whatever the control's uninitialized default is. I still need to check where DefaultValue is set in the designer code. It should also lie within MinValue, which is 1e4 + MIN_START_STOP_SPAN, and within the max, and be consistent with the start frequency. A test should confirm that after construction Value equals DefaultValue and that the formatted text matches that value.